In the timer callback that checks whether the CF finders have finished scanning, the local flag is called fAlive, yet it is true only when no finder is still running. The name says the opposite of what it means. It should be renamed so that readers and later maintainers do not misread the done-check.

In the timer callback, a flag starts false, and the code loops over finders under a lock. If any finder's ScanAlive() returns true, the flag is set false and the loop breaks. Otherwise the finder's altered files are gathered and the flag is set true. When the flag is true afterward, the callback disposes of the timer so that ScanDone is raised once. The flag therefore means "every finder has finished", not "alive". The comment above it already says it becomes true only when no finder is running. Anyone skimming the check on that flag would likely read the branch backwards.

I'll rename it to fAllDone and update the comment text to match. Logic stays untouched, including the empty-list case, where the flag stays false. Inverting the flag's meaning to fit the old name would also work, but it means flipping every assignment and the check, which risks changing behaviour. The variable is local, so nothing else needs to change, and existing behaviour tests should pass as they are.